The WelroNia setup check only says yes or no. Callers such as the supplier purchase-order sync still read the shared connection string from configuration themselves. They also have no ready reason text when a terminal isn't configured. We want the setup check to also return the database connection the sync should use and the connection's decoded ERP (GalsaRo) connection string. When setup is missing or invalid, it should return a readable failure message, so callers stop duplicating this lookup.

Today CheckWelroNiaSetup in WelroNiaService loads the matching AcWelroNiaConnections row into response.CurrentConnection and sets the IsWelroNiaSetup flags, but nothing else. The supplier purchase-order handler already calls this check, then separately asks IConfiguration for "MultiTenantSharedDbConnection". It also writes its own hard-coded error text when setup is missing. The connection's GalsaRo configuration is not resolved anywhere along this path. So the service that knows which connection applies is not the one handing out its databases.

I'll inject IConfiguration into WelroNiaService. Once CurrentConnection is non-null, the service fills ConnectionString from the shared multi-tenant connection. It then looks up AcGalsaroConfigurations by matching ID.ToString() against the connection's AcGalsaroConfigurationID, because the connection stores that id as a string. If the config or its GalsaroConStr is missing, GalsaRoConnectionString stays null. Otherwise it is decoded with EncryptionService.DecodeFromBase64. I keep both strings on the response rather than having every handler redo the lookup. They are marked JsonIgnore on the response type so they stay out of serialized output. When IsWelroNiaSetup is false, Message is set from Resource.WelroNia_SetupInvalid_or_SetupNotFound_Message, so the reason lives in resources, not in callers.

The purchase-order handler switches to cs.ConnectionString, and its responses move to SyncStatus/StockList. Tests should pin down several cases. A missing connection leaves both strings null. A connection without a GalsaRo config, or with an empty connection string, gives a null GalsaRo string. A valid config yields the decoded value. An incomplete setup sets Message, while a complete one leaves it empty.